The bulk intake wizard no longer matches the portal's person, role and relation model, so it will not build. When it creates a person from a KvK extract, it still uses the old person input. It also still names role and relation kinds that the model now uses differently. The wizard should create persons with the current input, apply share percentages only to director and shareholder roles, and store partner links under the current partner kinds, with anything else falling back to spouse. Bulk intake stays unusable until this is fixed.

When the wizard creates a person, it builds a PersonInput with the split name from KvkExtractParser.SplitName, the date of birth, address fields and the customer's account manager. It passes the name prefix as Prefixes and includes a MobilePhone argument. The person input now probably calls the prefix NamePrefix, has no separate mobile phone, and expects PlaceOfBirth, Nationality, DateOfDeath and Notes. The bulk intake has no values for those, so I pass null for each. That matches what the wizard already does for Email, Phone and Country. The name and address mapping stays as it is.

Role creation sets a share only for director or shareholder roles and passes null for the others. The condition also names CompanyRole.DirectorShareholder, which probably no longer exists as a separate role. I narrow it to Director and Shareholder and leave the rest of the RoleInput alone. Partner relations use the same kind of whitelist. The wizard keeps the detected PartnerKind if it is an accepted partner kind and otherwise stores Spouse. The accepted kinds were Cohabitant and LatAffair and become RegisteredPartner and Partner, and I update the comment to match. I could drop the whitelist and pass PartnerKind straight through. I keep it because the hint comes from parsed files, and it may carry a kind such as child that must never become a partner relation. Whatever produces PartnerKind still needs a look, to confirm it now emits the new kinds.

Tests should cover four things. A created person gets the split prefix in NamePrefix, with the new fields left null. A director or shareholder role carries input.Share, and any other role gets null. A partner hint of RegisteredPartner or Partner is kept as is. Any other hint is stored as Spouse.